The sample's main menu opens a new modal form for each button: send SMS, credit, sender, SMS status and receive SMS. None of these forms is ever disposed once it closes. The link handler starts an external process and also never releases the Process object. If a user clicks the menu buttons many times in one session, window handles and process handles pile up until garbage collection runs. Every dialog and launched process should release its resources as soon as it is no longer needed. Each dialog should still open empty and modal on every click, as it does now.

Each click handler in the menu, such as cmdSender_Click, CmdStatusSMS_Click, CmdReciveSMS_Click and the send-SMS and credit handlers, creates a new form, calls ShowDialog and then lets the reference fall out of scope. A form shown with ShowDialog is not disposed when the user closes it. It is only hidden, so its native handles and child controls stay alive until the finalizer runs. The link handler has a similar leak. It builds a Process, sets StartInfo.FileName and the maximized window style, and calls Start, but never releases the object, so the process handle stays open.

For the forms, I wrap each one in a using block around the ShowDialog call. This keeps the behaviour the existing comments describe: every click still builds a fresh modal window, so the send form starts empty, and the menu stays blocked until that window closes. The form is disposed as soon as ShowDialog returns. I considered caching one instance per form and reusing it, but that would carry state between clicks, which contradicts the intent in the comments.

For the Process, I call Dispose right after Start. Disposing only releases our handle and does not stop the launched program. The call sits inside the existing try, so if Start throws, Dispose is skipped and the catch handles the error as it does today. A using block would be cleaner, but disposing after Start is the smaller edit, and I make the same edit at the matching launch site in the other file. A test, or at least a manual check, should confirm that each button still opens an empty dialog every time, that the menu stays blocked while the dialog is open, and that the launched program keeps running after the handler returns.